This file in the Pfr transport does not build against the current shared libraries. Letter exchange must mark outgoing letters correctly, but it refers to a direction value that no longer exists under that name. It also imports Pfr DAL namespaces that it no longer needs. It should compile again and keep its current behaviour.

After setting the letter category, the code sets _documentExchange.Direction to LANBEREL.Infrastructure.DAL.Enums.Direction.Output. The shared Direction enum now appears to name that member Outgoing, so the reference has to follow the new name. The intent stays the same: the exchange is marked as outgoing and the category is returned unchanged. I use the fully qualified name, as the existing code does, rather than importing the namespace. That avoids a possible clash with other Direction types, probably in LANBEREL.Repository.Queryable.Direction, which a sibling file also drops.

The LANBEREL.Pfr.DAL.Filters and LANBEREL.Pfr.DAL.Sorting imports go as well. Nothing here seems to use them, and those namespaces may be gone. A sibling Pfr transport file drops the same two imports and adjusts its AddDocument call to the new parameter names. Other uses of Direction.Output across the solution still need a look. A test should check that after the category call the exchange's Direction is Outgoing and the returned category equals the one set.